Every time the file menu or the preferences menu is opened, a new popup menu is created and shown, and nothing ever releases it. When the app stays open a long time and the menus are used often, these closed menus keep piling up. Each menu should be cleaned up once it closes, and the menus should look and behave as they do now.

FileMenu builds a fresh ContextMenuStrip with its items and calls Show on it right away, and nothing keeps a reference to it. Preferences does the same. The strip is a component that owns native resources, so leaving it to the garbage collector means every open leaks a menu until finalization, if that ever happens. I could cache one menu per form, but the items capture the anchor, and Preferences passes that anchor on to FileMenu. Making a new menu each time keeps that simple. So I hold the strip in a local, hook Closed, and dispose it there.

I must not dispose it inside Closed itself. The strip is still closing, and the item's Click handler may not have run yet. If it is disposed too early, the click action could be lost. So I queue the dispose with BeginInvoke to run after the current message.

One case to check is a menu item that opens another menu. The preferences entry that calls FileMenu does this, and it must still work.

A test should open and close each menu several times and confirm that each instance is disposed. It should also confirm that clicking an item still runs its action.